Exporting an alignment to the exchange data fails today because the import step is unimplemented. That step needs to build the horizontal and vertical parts. For vertical parabolic curves it needs a long-section element at the intersection point, with station, height and length, so that parabolic profiles survive the exchange.

The parabola class can convert from a B-spline, but nothing produces its exchange-data counterpart. The import walks the vertical items and emits a long section for each vertical intersection point. Arcs get one through the arc class, which computes where the adjacent grades meet. The parabola needs its own equivalent. Here the intersection point is already stored as ip_, so unlike the arc case I don't need the neighbouring grades. I build a Parabola-typed DexLongSection through the same allocate-then-construct pair of Module1 calls the arc uses (zv, then zt). Station is ip_.X and height is ip_.Y. Length is the station run, end_.X minus start_.X, not the arc length of the curve.

One edge case: if the import skips a grade start when the previous item was a parabola, this element stands for that intersection point by itself. I'll check the import's handling there. A test should build a known parabola and confirm the returned section's type, station, height and length. It should also confirm the vertical part gets one entry per parabola.